The legend box is sometimes sized for different text than it actually shows. The check that decides whether formatted X values appear in the legend differs from the one used to measure the legend's text. Charts with X data can then get clipped or oversized legend entries. Sizing and content should always agree.

Today the extent code here branches on `HasNumericLegend(Ambient.ScaleInfo)`. When key labels are not measured, that check (together with `HasLabels`) makes the second extent empty. In the label-extent path it sends measurement to `MeasureLabels(a_paintUIExt, a_font, true)`. The code that picks the legend text uses a different test. It chooses `LabelSource.GetFormattedValue` when `Axis.UsesXValues` holds. Because measurement and display are decided by two different predicates, any chart where they disagree gets a legend sized for the wrong strings.

I want one predicate driving both. `HasXData(ScaleInfoBase)` already answers "does this scale carry X data". I'll make it internal and use it in both extent branches here and in the legend text provider. I could instead switch the provider to `HasNumericLegend`, but a single X-data check is the clearer source of truth. The priority order stays the same: labels, then X values, then key labels, then the mask.

A test should check that a chart with X data measures its legend from the formatted values. It should also check that a chart without X data falls back to key labels.